The shared row-state and column-metadata enums in GGExplorer.DataLib now use new member names, and the generated row classes have to follow. The company-partner row class still refers to the old names for the "unmodified, matches the database" row state and for the column access modifiers, so it no longer lines up with the shared vocabulary. Please bring this class in line with the renamed members. Rows should behave exactly as before: loaded, reset or copied rows count as unmodified, and all five columns stay exposed publicly.

This class describes its five columns (ID, Deleted, Revision, CompanyID, CompanyCanIViewID) in a static ColumnsDescription collection. Each entry passes two EColumnAccessModifier values, and all of them are currently AccessedThroughProperty. The class also sets __mRowState__ to ERowState.Original in several places: at the end of the reader-based construction (the comment there says a row built from a reader starts unmodified), at the end of two value-assigning routines, in GetOriginalRow, and in the final routine before the region closes. Original is the row state that means "in step with the database".

The problem is naming drift, not a logic bug. The project is moving to a common set of member names: ERowState's unmodified state is called Normal, the access modifier for publicly exposed columns is Public, and the sibling tables use .NET-style type names such as Int64, Boolean and Int32 where older code still says LONG, BOOL and INT. This file already uses Int64, Boolean and Int32 for its types, so only the row state and the access modifier still need updating. Other row classes are being moved to Normal and Public in the same pass.

Each ERowState.Original becomes ERowState.Normal, with no change to when or where the state is assigned. For the access modifier, I map AccessedThroughProperty to Public. These columns are reached through their properties, and GetOriginalRow sets ID, Deleted and the other properties by name in an object initializer. Public keeps that meaning, and it matches what the neighbouring tables now declare. I considered a more specific modifier, but nothing in this class suggests any column needs narrower access, and mixing choices across tables would make the generated code harder to compare. Every other argument to CColumnSchema stays as it is: the display captions, the key flag on ID, and the true flags on Revision, CompanyID and CompanyCanIViewID.

The ordering inside GetOriginalRow matters. The initializer sets the properties first, and the comment notes that those setters mark the row modified. So __mRowState__ has to stay the last member in the initializer, and only its value changes, from Original to Normal. If it moved earlier, the setters would overwrite it and the copy would come back looking modified. The reader constructor also has to keep setting the state after its column switch, so a freshly read row is never reported as dirty. The comments' wording about "unmodified" and "original values" still describes the behaviour. The one that says "Original state" now names the old member, so its wording probably wants updating alongside.

Beyond this file, I still need to check that nothing else in the project refers to ERowState.Original or EColumnAccessModifier.AccessedThroughProperty by name. That includes save or replace logic that branches on row state, and any code generator that would otherwise write the old names back on the next run. One sibling table goes from None to Public rather than from AccessedThroughProperty, so any code that reads the access modifiers from ColumnsDescription deserves a look to confirm that Public gives the intended result for every table.

A test should create a row through each path that sets the state: reading from a data reader, the two value-assigning routines, and the final routine in the class. It should assert that each row reports ERowState.Normal. It should call GetOriginalRow on a row whose properties were changed and check two things: the copy holds the original field values and RowTag, and its state is Normal rather than modified. It should also check that ColumnsDescription still has five entries with unchanged names and types, and that every entry uses Public for both access modifiers.